When the scheduled announcement time arrives, the timer tick is supposed to launch the announcer once and push the next announcement forward by the chosen interval, such as "1 minute". Right now that tick probably fails before the launch finishes, so the schedule never moves on. Announcements should fire reliably, once per interval.

Form1 keeps the next announcement time in nextengage. On each Timer1 tick it compares the current time with that value. On a match it starts the announcer through CreateProcess, passing a ProcessInfo to receive the handles and ids, and then moves nextengage ahead by the interval picked in ComboBox1. ProcessInfo is a class with no layout attribute. Interop probably refuses to marshal a class that has automatic layout, so the call throws and the rescheduling never runs. The fix is to mark ProcessInfo with StructLayout(LayoutKind.Sequential). I keep it a class rather than turning it into a structure, so the existing CreateProcess declaration probably still works as it is.

The test should drive the real tick path. It shows the form, selects "1 minute", sets nextengage to Now, and invokes Timer.OnTick through reflection. It then checks that nextengage lands between one minute after the time taken before the tick and one minute after Now. A second tick in the same minute must leave nextengage unchanged, which shows the announcer launches only once per match.